The space level tests carry their own copies of two helpers: one that finds every live component of a type, and one that puts the sight on a target the way the player's drag would. Other level tests need the same aiming and lookups, and keeping separate copies lets them drift apart. The space tests should use one shared way to aim the crosshair and to find components, and aiming should accept a world position rather than only a game object, so a test can aim at any point. The tests' behaviour should not change.

Today SpaceTests defines a private All<T> that wraps Object.FindObjectsOfType, and a static Aim(GameObject). Aim takes the target's world position, projects it to the screen through Camera.main, maps that screen point back into the world through SELTEZACameraScript.Camera at depth 1000, and moves the "Crosshair" object there. Shoot calls Aim only when the target is not null, then pumps and shoots. Three buff tests call Aim directly on the object that Pickup returns. Nothing in this logic is specific to space, and the scene builders are already being deduplicated: layer lookups move to Level_Kit, curves and comment arrays are reused from Kitchen_Scene, buff icons come from Desk_Pests, and a shared Bullet builder is taken out of BB. The test side should follow the same pattern.

I plan to drop both local helpers and rely on shared ones, probably on the Play base class. That base still needs a check that it provides All<T> and an Aim that takes a Vector3 and does the same two-camera projection to place the crosshair. I prefer a position parameter over keeping the GameObject overload. Callers that have an object pass its transform.position, which is a small change. A test that wants to aim at an empty spot or a computed point can then do so without first creating a dummy object.

Shoot keeps its null guard, so a null target still fires without moving the sight. The three Pickup call sites become Aim(Pickup(...).transform.position). The remaining calls to All<cLine_AI> should resolve to the shared All with no further edits. No test assertions change. The existing shield, freeze and gatling checks should show that the crosshair lands where it did before: pickups are still hit, "333" still shows on the shield buff, and the HP arithmetic stays the same.